Two problems show up in the consumables screen. When a row is selected, the message box still holds text from the previous selection, so details pile up or go stale. Received and ordered dates in mm/dd/yyyy form are also parsed wrongly on machines with non-US regional settings. Each selection should show only its own details, and the dates should parse the same way on every machine.

In the row-selection handler's else branch, I build description and installed-in-tools messages for the chosen row and write them into MessagetextBox1, but nothing clears the box first. If the later code appends, earlier rows' text stays behind. Resetting MessagetextBox1.Text to empty at the start of that branch fixes it and leaves the other branch alone.

The DataTable in the fill routine has typed columns that the grid sorts by value, and the query's date text is mm/dd/yyyy. The table converts that text using its own Locale, which defaults to the current culture. On a dd/mm machine, dates get swapped or rejected. I set myDT.Locale to en-US with user overrides turned off, instead of changing the thread culture or rewriting the query, because that keeps the fix to this one table. A test should run under a non-US culture, with a day above 12, and check that dates parse and sort correctly.